The valve operator does not follow the handwheel angle parameter correctly. Any angle other than zero tips the operator toward the valve's stem instead of turning it around the stem. At 90 degrees the orientation collapses. The operator should swing around the stem at every angle, so models and drawings show where the handwheel really points.

When this symbol calls UtilityFunctions.CreateOperator, it builds the first direction as (cos parHandwheelAngle, sin parHandwheelAngle, 0) and passes (0, 1, 0) as the second vector. Because the angle rotates in the XY plane, part of the first vector points along that second axis, probably the stem. Increasing the angle tilts the operator toward the stem instead of turning it. At π/2 the two vectors become parallel and no valid frame remains.

The fix is to rotate the first vector in the XZ plane, as (cos, 0, sin). It then stays perpendicular to (0, 1, 0) for every angle. At angle zero it is still (1, 0, 0), so existing default placements do not move. I leave the second vector and the OffsetFrmValCen handling unchanged. Other valve symbols may build the operator direction the same way and still need checking.

A test should pin down three things. At angle zero the direction is (1, 0, 0). At π/2 it is (0, 0, 1). At any angle its dot product with (0, 1, 0) is zero.